In the level editor, removing content from a previously saved level and saving again does not stick. If a level once had items, vine-hidden items or events, and I delete them all (or empty one type), reloading the editor brings the old entries back. Saving needs to overwrite emptied settings so the level reloads exactly as last edited.

Right now setRunSceneParam returns early when itemTypesCollectList is empty. For each entry in ItemTypes it skips types that are missing from itemType2setting or hold an empty string. It writes VINE_ITEM_LIST_KEYWORD only when posX2VineHiddenItem has entries. So once something has been persisted under a PlayerPrefs key, clearing it in the editor writes nothing. The stale value stays and gets read back on the next Start("Editor"). EditorEvents has the same flaw: it skips events whose position list is empty. That needs the same fix there, writing an empty string.

The fix is to always write every key, storing an empty string when a type is cleared. I'll move the per-type lookup and the vine "posX,item|..." joining into helpers, getItemSetting and getVineHiddenItemSetting, which return "" when nothing is there. I'm not deleting the keys. Writing empty strings keeps the readers' handling of "" unchanged, though the readers still need a look to confirm they tolerate an empty value.

The code that writes the item type list further down also needs a check, since the early return no longer guards it. A test should save a level, remove the vine with its hidden knife, the wine and one storm, then save and reload. It should assert that no items come back, two events remain, VINE_ITEM_LIST is "", and the generated settings drop the removed entries.